Dragging a server row from the server grid onto the game tree misbehaves in two ways. Letting go over the empty area below the last tree node makes the drag handler fail, when it should simply refuse the drop. A server dropped onto a game's shared Favorite list shows up at once, but it is not written to the program's options file, so it is lost on the next start. Drops should be refused over empty space and onto another game's lists. Copies to Favorite should persist, and a second copy of the same server should only show the "already exists" message.

In trvGames_DragOver the handler takes the node under the pointer as tn, reads the game type of the dragged DataRowView, and allows a copy only when tn differs from the selected node, its name contains the game type followed by ";", and it is a LocalFavorite, LocalHistory or Favorite node. The condition dereferences tn.Name straight away. Below the last node there is no node under the pointer, so tn is probably null and the handler throws instead of leaving the effect at None. The fix is a null check on tn at the front of that condition. That keeps the rule in one place, and the effect stays None when nothing is under the pointer. I will also add a line to the summary comment saying that empty space takes nothing.

The persistence problem sits in the drop switch. Case 2 sets the server's list type to Favorite and calls addToFavorite with currProgramOptions, but nothing then saves those options. The server is in memory and in the grid, yet it is gone after a restart. I will call currProgramOptions.Serialization(configFile) right after addToFavorite, the same way the program options get saved after other changes. The LocalFavorite path writes to the profile's GeneralSettings file instead, and I will leave it alone. It still needs a look to confirm that its write happens on drop.

Edge cases to keep in mind are these. A Favorite node of a different game must be refused, and the ";" after the game type in the name check is what keeps "bf2" from matching "bf2142". The node currently shown is refused. Dropping a server that is already in Favorite must show the "Server exists" box and must not add a second row.

The test sets up a Battlefield 2 profile with one history entry plus a Battlefield 2142 profile, and selects the bf2 LocalHistory node. It calls the DragEnter, DragOver and DragDrop handlers directly and builds the DragEventArgs from tree client points. It checks that the effect is None over bf2142's Favorite and over empty space near the bottom of the tree. It checks Copy onto bf2 Favorite and that exactly one favorite is saved to the options file. It checks that a copy onto the LocalFavorite node writes an addFavouriteServer line to the profile. A repeated drop must produce exactly "Server exists|The server already exists in this list." and the Favorite grid must still hold one row named "One".